Cancel detection during event detection loses data-loading failures and mishandles low-resolution cancel data. When cancel data is merged, the "data not loaded" flag from that merge replaces whatever the surrounding event detection had already reported. The same happens on the generic-engine cancel path. A chunk with missing event data can therefore look fully loaded. On the low-resolution cancel path, the first chunk fails when the cancel container has not been set yet, and the merged result is never kept. The cancel evaluation ends up running on stale data. Missing data should be reported from every source, and low-res cancel merging should work from the first chunk onward.

In the cancel branch, GetMergedDataAndTimeRange is called with `out isDataNotLoaded`, and PrepareCancelDetectionDefInGenericEngine receives the same variable as an out parameter. Both calls write straight into the flag the caller uses to decide whether the chunk had missing data. Because an out parameter always overwrites, a true value set earlier in the method for the event data itself can be reset to false just because the cancel data happened to load. The caller then treats an incomplete chunk as complete. I want each cancel call to write into its own local boolean and then OR that into isDataNotLoaded. That way the flag only ever moves from false to true across the sources. I prefer this to resetting the shared flag somewhere or reordering the calls, because the outcome should not depend on call order.

The low-resolution branch has two separate faults. First, it calls TryGetDictionaryIndex on ParameterDataContainerInCancelLowRes without checking for null. On the first low-res chunk that container is probably still unset, so the call fails. Second, the return value of GetMergedDataLowResolution is thrown away. The container is then assigned from paramDataContainerTemp instead, which at this point does not hold the freshly merged cancel data. That is probably a leftover from a shared temporary. My fix guards the lookup with a null check so that isFound is false on the first chunk and dictCancelEventDefCalc keeps whatever value it already has. I also assign the merge result directly to the container. Assigning directly also removes the dependence on a temporary that other branches may reuse.

I still need to check that GetMergedDataLowResolution returns the merged container and that its signature matches this use. I also need to confirm that paramDataContainerTemp is not needed here for anything else. The StartTimeOfLastSampleInLastChunk write-back through prv stays as it is.

Tests should cover three things. A chunk where the event data is missing but the cancel data loads must still report data as not loaded, and this should be checked for both the specific-parameter cancel path and the generic-engine path. The first low-res cancel chunk, with a null container, must not throw and must leave a populated container. A second low-res chunk must merge onto the container produced by the first.